Setting the clock writes a weekday of 0 no matter which date is entered, so the logger's weekday is wrong. Starting an acquisition with a missing or badly typed parameter, such as an empty interval, fails with no clear message. The weekday should match the entered date, and bad input should produce a readable warning.

In the save-hour handler I validate the day, month and year fields against their ranges and write the seven clock registers. dayOfTheWeek is probably never derived from the date, so that register stays 0; for 31/12/24 it should be 2, Tuesday. I will build a DateTime from 2000 plus the year, the month and the day, and take its DayOfWeek. That does more than give the weekday. The range checks accept 31/02, but the DateTime constructor rejects it and throws, and that exception lands in the handler's existing catch. So impossible dates are refused without a separate day-of-month table. The existing save test needs its expected weekday changed from 0 to 2.

startAquisicaoBtn_Click has no try at all. An empty intervaloBaseTxt probably fails during parsing and the exception escapes. I will wrap the whole body and show one Mensageiro.ShowError saying a parameter was mistyped or the instrument is not a Data-Logger. A test should choose "Entrada Digital" with an empty interval and expect exactly one such message.